Tests that answer a modal dialog through the shared modal-answering helper hang when that answer itself opens another modal window, such as a warning shown on save. Each window that appears, nested ones included, should get the next queued answer, so forms with dialogs-in-dialogs can be tested.

Today the timer's tick handler finds the new modal, marks it in vistos, records its msgbox_text, and then runs respuestas[siguiente++](modal) right there, or sets DialogResult.Cancel when answers run out or an error is already stored. If that answer clicks something that opens another modal, the nested dialog's loop runs inside the tick handler. Because that tick never returns, the timer probably does not tick again, so the inner window is never answered and the test hangs.

I will pick the answer during the tick, advancing siguiente there so a second window gets the next one, and defer the call itself with modal.BeginInvoke. The tick then returns and keeps ticking for whatever the answer opens. The try/catch moves into the deferred delegate: the first exception is kept in error and the window is cancelled. Since error is read at tick time, later windows fall back to Cancel once it is set. A test should have an answer click save on a dialog that probably raises a message box, answered by a second entry, as in a repeated user code expecting one message.